The mode popup on the carousel toggle can close while the user's pointer is inside it, and nothing closes an already open popup when the pointer comes back over the toggle. The popup should stay open while it is being used and otherwise close shortly after.

Today ClosePopupTimer_Tick sets popup.IsOpen to false unconditionally and never stops m_ClosePopupTimer. If the pointer has gone into the popup by the time the tick fires, the popup disappears under the user. Because the timer is not stopped, it probably keeps ticking and closing the popup again after the next open. There is also no handler for the pointer entering tbCarouseList, so an open popup just stays up when the user hovers the toggle again.

My fix is to stop the timer first in the tick and close only when popup.IsMouseOver is false. That makes the check happen at the moment of closing, not only when the timer is started. I also add a MouseEnter handler on the toggle that starts the timer only if the popup is already open. The summary describes this as a one-second delay, but I still need to confirm the timer's interval where it is set up. I also need to wire the handler to tbCarouseList's MouseEnter in the XAML.

A test should check three things. With the pointer resting in the popup, the tick leaves it open. Without the pointer in it, the tick closes it. After any tick, the timer is stopped.